The rejected-records grid on the import screen shows the rejected records of any remittance header whose id it is given. It does not check whether the logged-in user has access to the carteira that the file was loaded into. A user who is not linked to a carteira should not be able to list that carteira's rejected records, while users who are linked to it, and SAT users, keep seeing them as they do today. The case should also be covered by an automated test.

Today `ConsultaGridRejeitados(idHeader, tipo)` builds an `ImportacaoNegocio`, calls `ConsultaRegistroRejeitados` and returns the `_GridRejeitados` view. Nothing in that path looks at the current user. The header id alone decides what comes back, so the user's carteiras play no part. The business call has no notion of the user, so the check belongs in the controller, before the query runs. The controller already has `UsuarioSat()`, `GetUsuario()` and `UsuarioCarteiraNegocio.ConsultaCarteirasUsuario` to work with.

The header lives in a different table for each remittance layout. I plan a private helper that switches on the layout id, which is the part of `tipo` before the '|'. For each layout it loads the matching header by id and returns its `IdCarteira`. It returns null for layouts it does not cover, or when there is no header. If a carteira is found, the user is not SAT, and the carteira is not among the user's carteiras, the action returns a 403 with "Carteira não autorizada." I am letting the null case through unchanged instead of denying it. That way layouts outside the helper behave as they do now, and ids that match no header just give an empty grid. The helper's list of layouts has to stay in step with what `ConsultaRegistroRejeitados` actually covers.

The test imports a CNAB 444 remittance with a header and one detail through the `Carga` helper and checks that the import returns an empty string. It then looks up the stored header by the carga's carteira. It calls the action twice. The first call uses a controller prepared through `ContextoWeb` (hence the `ALROREN.Tests.Portal` using) for a user with Id -1 and no carteiras, and it must get status 403. The second call uses the carga's own controller, which must still get a `ViewResult`.